The project's root namespace is moving from BD.ELNEREL to LANBEREX.ELNEREL, and the interfaces and callers on the app side, such as IReverseProxyService, ICertificateManager and ProxyService, already live under the new name. The file holding ReverseProxyServiceExtensions and the IPC joint and proxy classes for the accelerator process still points at BD.ELNEREL everywhere, so it no longer lines up with the types it is meant to serve. Bring this file onto LANBEREX.ELNEREL so the app and the accelerator process build and talk over IPC under one namespace, with no change in behaviour.

This file declares ReverseProxyServiceExtensions in BD.ELNEREL.Services and imports BD.ELNEREL.Models. It also holds __ICertificateManagerIpcJoint, __IReverseProxyServiceIpcJoint and __IReverseProxyServiceIpcProxy. Every type inside them is written fully qualified with global::BD.ELNEREL: the interfaces, StartProxyResult, StartProxyResultCode, and ScriptIPCDTO inside the IReadOnlyCollection used for Scripts. This covers the base classes GeneratedIpcJoint and GeneratedIpcProxy, each MatchMembers signature, the MatchMethod and MatchProperty type arguments, the Garm wrappers, and each explicit interface member on the proxy, from ProxyRunning through GetLogAllMessage.

The new IReverseProxyService is declared in LANBEREX.ELNEREL.Services, and so is the companion __ICertificateManagerIpcProxy. ProxyService also lives there and consumes IReverseProxyService and ICertificateManager. So the global::BD.ELNEREL references in this file name types that are moving away. The explicit interface implementations would then target an interface that no longer exists under that name, and the joints would be registered against the wrong contract. Nothing about the logic is wrong. The names are simply stale.

A using alias cannot fix this. Every reference here is spelled out with global::, so an alias would not reach them. I also do not want to keep a second BD.ELNEREL namespace alive for this one file, because that splits the service types across two namespaces and brings back the mismatch. The straightforward move is to change the file-scoped namespace, the Models import, and every fully qualified reference to LANBEREX.ELNEREL. I will leave everything else alone: the ulong member ids such as 147104095593672686 and 15152414066510256599 for the Scripts getter and setter, the Timeout of 8000, IgnoresIpcException, the member name strings, the comments and the attributes.

The ids need particular care. The joint side and the calling side pair members by these numbers, and the ICertificateManager proxy in the other file says it uses the ids of __ICertificateManagerIpcJoint. If any id drifted during the rename, calls would silently hit the wrong member or fail. The only text that should change is the namespace prefix. I should also check whether Garm or the underlying serializer writes type names onto the wire. If it does, both processes have to be rebuilt together, which is probably already the case since the accelerator ships as LANBEREX.ELNEREL.ReverseProxy.dll in the ReverseProxy folder.

Several things elsewhere must match, and I need to confirm each one. StartProxyResult, StartProxyResultCode and the ICertificateManager interface itself need to be declared in LANBEREX.ELNEREL.Services. ScriptIPCDTO needs to be in LANBEREX.ELNEREL.Models. The accelerator-side project needs to register these joints under the new names. A project-wide search for any leftover BD.ELNEREL strings is worthwhile, and that includes assembly names and the process path, not only code.

For testing, the first bar is that both the app and the accelerator projects compile with no BD.ELNEREL reference remaining. Beyond that, a round trip over IPC should pin down behaviour. Set Scripts and read it back. Call StartProxyAsync with serialized settings and get a StartProxyResult. Call SetupRootCertificateWithResult and TrustRootCertificateWithResult and get a StartProxyResultCode. Confirm that GetFlowStatistics_Bytes can still come back null without breaking GetFlowStatistics in the extensions. That shows the ids and types still line up across the process boundary.